When the server sends a visual property for an entity, the base handler ignores it. A player's three visual values therefore never reach the player, and the player character is never built. Each of these values should be routed to its handler, so players come into the world.

Today UpdateVisualProperty on the base entity has an empty body, so every property update from the server is dropped. The kinds that override the vpa, vpb and vpc handlers never see a value. On the player side, the vpc handler is where the first update turns into character generation, so nothing is ever made. The value itself does not need to come from the arguments. It already sits in the entity's database entry, because GameClient.CreateUser writes the three visual values at child indices 10, 11 and 12. So I read it with DBRoot.GetValue64ByChildIndex(mDBEntry, prop) and switch on those indices to the vpa, vpb and vpc handlers.

No old value is kept, so I pass 0 as oldProp. Any other index does nothing, which keeps the base kinds ignoring what they do not show. The order matters: vpc clears mFirstUpdateVisual in the player, so a test should check that updates at 10, 11 and 12 end with the player spawn reporting success and the character created.